The method that turns the stream's current position into whole seconds fails outright instead of returning a number. Separately, asking for a spectrogram of a file that cannot be opened, or is shorter than one step, throws, so the player has to special-case it and shows no image. Both should just work: the seconds value, and a blank spectrogram.

The timecode method builds a TimeSpan from BASS_ChannelBytes2Seconds and passes it to Convert.ToInt32. TimeSpan is not convertible that way, so the call probably throws every time rather than truncating. Reading TotalSeconds and casting to int gives the whole seconds elapsed. A test should check that after three seconds of playback this method returns 3, matching GetChanelPosition.

In DrawSpectrogram the width is Math.Floor(stepsPerSecond * totalTime). When the file fails to open or is shorter than a step, that comes out as zero, and new Bitmap rejects a zero width with an ArgumentException. The play handler catches that and sets the picture to null. I would rather clamp the width to at least 1 so the method always returns a blank one-column image. Then the try/catch in the caller can go, and the picture box always has an image. The test that now expects a null image for a file with no audio in it should instead expect an image width of 1. While I'm here, the Graphics object is never disposed, so I'll dispose it once drawing is done.